Running device tests through the bridge breaks on two kinds of output that newer companion apps send. An info event whose value is a number, such as a numeric app_version, fails to be logged. A stress test whose duration_seconds has a fraction, such as 124.6, fails to be read. Both should be accepted: numbers are logged as their plain value, and a fractional duration is rounded to whole seconds.

In the event loop of BridgeService, an info event is logged by calling GetString() on both "key" and "value". GetString throws when the element is a number, and the event is dropped or the run fails. GetProperty("value") also throws when the value is missing. In ToStress, duration_seconds is read with GetInt32 once it is known to be a Number. That throws for a non-integer like 124.6. So a companion that sends version 14 as a number, or a fractional duration, breaks the whole run, not just the one field.

For info I interpolate the key element directly and use TryGetProperty for the value with v.ToString(). For strings this gives the raw text, and for numbers it gives the number, so "info: app_version = 14" comes out. A missing value logs an empty string. I keep DurationSeconds as an int because the model probably expects one. I read the duration as a double and round it with Math.Round. That rounds to even at exactly .5, which is acceptable. The test should feed version 14 and duration 124.6 and check for that log line, 12 results and a duration of 125.